A building inspection test builds its own search grid on the inspection-type popup and checks the result rows against the key column, which copies what the popup restriction tests already do through a shared lookup of inspection type codes. The test should use that existing lookup so the two stay consistent and the test is simpler to keep up.

Right now the test opens the application applet as INSP1, calls OnInspectionTypePopup, finds the child popup and then sets everything up by hand. It builds a GridState for gdSearch keyed on INSPTYPE, adds the InspectionType.Code column, sets it on the popup, calls PerformSearch and compares the raw row keys as objects against "FRAME". PopupRestrictionTests already has a private Types helper that goes through Keys with the same grid name, key column, search method and column, and gives back the keys as strings via GridState.KeyText. The two copies can drift apart, and the raw object comparison depends on how keys are typed, which KeyText probably takes care of.

The plan is to make Types internal, not private, and call it from this test with the popup found by Parent == a. The expected value then becomes a string array. Once that is done the Welririx.UI.Web.Controls using is probably not needed here, though I still need to confirm nothing else in the file relies on it. The test should still check that a user with only FRAME create-inspection access sees exactly FRAME in the popup.